The hubs example for the SignalR host runs only GeoDataHub requests. AnalogValuesHub and ConfiguratorHub are never exercised, so nobody can see how they behave. These include login, per-role data, configurator edits to the kernel model and the client callbacks. The example should cover them too, in the same run.

The example's main method currently creates a hub per call against the shared HostConnectionContext. It walks through GeoDataHub: authentication, requests, LogOut, a call after logout and OnDisconnected. Then it stops. The other two hubs have separate flows and separate roles: an operator who sees one sensor and a mechanic who sees none. The configurator also adds, moves and deletes users and groups in ApplicationManager's model. Putting all of that into the same method would make the class very long.

I'll mark HubsExample as partial. Each hub's scenario goes in its own part with its own call helper, typed to that hub. The helpers keep sharing the static clients context and the Describe helper. The new runs are invoked at the end of the existing sequence, after OnDisconnected. The new scenarios should use connection ids distinct from the GeoDataHub one, because earlier calls are already recorded in clients. Each helper counts only calls after its own starting count, so client callbacks aren't mixed up. Checking means confirming that the order and output stay readable, and that the earlier GeoDataHub output is unchanged.